The outdoor graph draws pressures (Pd, Ps) on the same chart and left axis as the temperatures and frequency, so the pressures look flat against a temperature scale. The temperature scale buttons beside it do not visibly set the axis. The compare window lists bare values with no header row, item names, axis or bars. The wanted result: pressures get their own graph whose vertical range the graph setting dialog controls; the temperature scale sets the first graph's axis; and the compare window shows a labelled table with an axis and bars that follow the chosen temperature scale.

Today the outdoor graph test expects one list of series in the order TD, TS, Pd, Ps, Frequency, all on one axis, checked by `WithinAxis`. The dialog answer for "GraphSettingDialog" only moves `HorizontalBeginRecordNoNumericUpDown` to 3. The test then checks that the first two TD points are null. The compare test collects column 0 of every `BaseSheet` in the window and expects "25.0|12.0|10.0|9.0". So the tests describe a single shared axis and a compare grid with no headings, axis or bars.

The problem is the shared axis. Pd sits at 2.80 MPa and Ps at 0.9 while TD runs from 70 upward, so pressure readings are squashed beside temperatures, and a single vertical range cannot suit both. I split the outdoor view into two charts: temperatures and frequency on the first, pressures on the second. I still call `WithinAxis`, now checking each point against its own graph's left axis. The expected `Ranges` string becomes "TD=70..73 TS=10..10 Frequency=60..60 Pd=2.8..2.8 Ps=0.9..0.9", grouping series by chart. `All(Of BaseChart)` should then return two charts in drawing order, and I index them as charts(0) and charts(1).

There are two clear jobs for the controls. The temperature radio buttons drive only the first chart: checking "Indoor" should give charts(0) a left axis of 0..40. The graph setting dialog owns the pressure graph's vertical range. In the test the dialog answer types 3 into `VerticalMaximumTextBox` and presses `SetActionButton` before OK, and afterwards charts(1)'s left axis should read 0..3. I could let the temperature scale drive both charts, but pressure in MPa has nothing to do with a temperature range. I check the horizontal record range again, because TD's first two points must still be null after the dialog closes.

For the compare window I expect a single `BaseSheet`, so I use `Single()` and no longer join every sheet. Row 0 is a header: its row-header caption is "Item", column 0 reads "Value", and column 1 holds an `AxisEditor`. Rows 1 to 4 are named TA, TC1, TC2 and TCJ. Each shows its value in column 0 and a `BarSeriesEditor` in column 1 with the same text. The temperature scale has to set the axis and every bar together, otherwise the bars stop lining up with the axis. By default the test expects all five editors at 0..40. After the "-20 - 100" radio button is checked, they should all read -20..100.

The compare window's scale options probably come from the shipped range file under its own window key. So the shipped-data test should also check that `GetTemperatureCollection("GraphCompareWindow", TemperatureUnits.Celsius)` is not empty, next to the existing "GraphWindow" checks. The window code, its designer layout and the data file all need this work. The radio button names "Indoor" and "-20 - 100" have to match what the tests find, and I still need to confirm that those names exist in the scale list.

The tests should pin down several things. Series are grouped by chart. Each chart's points stay within its own axis. The temperature scale changes only the first chart. The dialog's vertical maximum reaches only the pressure chart. The compare grid's captions, values and bar texts are correct. The axis and bar ranges move together. `Messages` stays empty throughout, which catches any error raised while the windows redraw.